The database handling code in the hero and party scripts uses inconsistent names. Database handles and SQL strings are called `sql` in some places, `sqlDB` in others, and `key` elsewhere. This makes the scripts confusing to read. Database objects and query strings should be named consistently across these scripts, with no change in behaviour.

In joinnewhero, the hire handler creates a SqliteDatabase for "GameMaster.db" and names it `sql`. It then runs an update on Hero and a count query stored in `sql2` through that object. Nearby scripts such as PartyHeroContent already name the connection `sqlDB`. The query strings are spread across names like `sql`, `sql2` and `key`. Here `sql` means a connection, but elsewhere it means a query string, and that clash is the confusing part. I'll rename the handle to `sqlDB` and update both `ExecuteQuery` calls. I'll leave `sql2` and `sqlQuery` as they are, since they are already unambiguous strings.

This is a pure rename, so the queries, the money deduction and the achievement counting logic stay the same. The same convention applies in joinhero (`sql` becomes `sqlDB`), and in PartyHeroContent and PartyHero (`key` becomes `sql`). In those files I'll also drop the redundant `.transform` on RectTransforms and remove unused locals. No test is really needed beyond checking that the scripts still compile.